When free games end while a win-highlight coroutine is still waiting for its line animation to finish, it either throws or leaves an animation object behind in the scene. Ending free games should clear all pending highlight state cleanly, with no errors logged and no stragglers.

The highlight coroutine in SlotManagerScript waits `animlength + 0.25f` seconds and then indexes `WinRandSymbolList[IndexRandSymbol]` to show the card. If free games finish during that wait, the end-of-feature cleanup calls `ClearList(WinRandSymbolList)`. The coroutine then wakes up and indexes a list that has been emptied, or one that now holds other objects, and that probably throws. The same cleanup does not clear `WinRandSymbolAnimationList`, so animation objects outlive the feature. To fix this, I capture the target GameObject before the wait. After the wait I `yield break` if the list no longer contains it. A bare index-range check would miss the case where the list has been refilled. The cleanup also needs to clear `WinRandSymbolAnimationList`.

The existing three-scatter free-games test should cover this. I redirect Console.Error alongside Console.Out and restore both in `finally`. After the feature banks its win, I wait a few more seconds so any pending coroutine wakes up. Then I assert that `WinRandSymbolAnimationList` is empty and that nothing was written to stderr.